The portal sale-order tests do not use the product's real surfaces. They push an order to D365 by resolving the sale-order application service from the test host's container and calling it directly. They also insert throwaway "UEC" services into the database for every test, even though the portal already has seeded services. Because of this, the tests miss the HTTP route and its authorization, which is how staff actually push an order, and they litter the database with extra services. The tests should push orders the way staff do, through the API as an internal user, and should order the seeded services.

In this test file, NewOrder signs in an external user of a fresh customer and adds a new DoService named "UEC " plus a key, with Type "UEC" and Order 1, alongside a DoProductItem. It gives the customer a D365 account and inserts an order of 1,000,000 against that ad-hoc service. The paid-notice test then opens a DI scope on _host.Factory, resolves IDoSaleOrderService and calls CreateSaleOrderOnD365(id) in-process, asserting that Status is 1. That is the only reason the file needs the Contracts.Bussiness using.

The cause is simple: the controller has had no action for pushing a sale order to D365, so the tests reached past HTTP into the service. I am adding a CreateSaleOrderOnD365 POST action under the InternalUserAuthen policy. It takes a CommonRequestModel and returns the service's ResultModel<DoSaleOrder>. Once that action exists, the test should post { Id = id } to So + "CreateSaleOrderOnD365" with the admin client from _host.Admin() and read ["Status"] from the JSON. This exercises routing, binding and the internal-user policy together. Using the admin client rather than the external user's api matters, because only staff are meant to push. I could keep the direct service call as a faster alternative, but it would leave the new route untested.

For services, the seeded rows are the natural choice. The sibling test file treats ids of the form 00000000-0000-0000-000e-{n:D12} as the seeded set, with USC needing approval and UEC, REC and FSR not needing it. The UEC one is id 3. I will reference that Guid inline, and the DoService insert becomes a single db.Add(item). The order still needs "no approval" for the payment flow, and seeded UEC satisfies that. The comment above NewOrder should say it uses the seeded UEC. The Contracts.Bussiness using goes away. The DependencyInjection using stays in this file for now, since it may still be used elsewhere in it; that needs a check before it is removed.

There is one edge case. Seeded rows are shared across the "portal" collection, so no test should rename or delete them. These tests only reference them, so that is fine. The other D365 and sale-order test files get the same treatment: their Customer helper returns the seeded UEC id, NewService is replaced by fixed Guids, and their scoped service calls are replaced by the HTTP action.

What the test should pin down stays the same in substance. The push through the API returns Status 1. After that, a receipt of 300 booked against the order drives the paid-notice path, the page notification and the mail as before.